Tagged shop purchases in tests never press a real button. When a test clicks a buy button by tag, a new button is built on the spot, so the shop screen's own entries go untested. Clicking by tag should find and press the shown button that carries that purpose and tag, the way the scene holds it.

Today, Game.Click takes only two paths. With a row, it looks through the row's BtnPurposeDataHolder children and clicks the single one with the purpose. With no row, it creates a fresh GameObject, sets its tag if one was given, adds a holder and clicks the UIButton on it. That means a tagged call such as BuyCoin with CoinShopItem2 never touches the shop screen. The test passes whether or not the screen is open and whether or not it carries that entry. I want the tag to count as a way of locating a button. With a row, I search the row's children. With only a tag, I use FindObjectsOfType over the scene. In both cases I match on purpose and, when a tag is set, on b.tag.

Single stays deliberate. If there is no match or more than one, the click fails loudly instead of picking a button by chance. The path for a plain purpose with no row still builds its own button, so menu-style clicks keep working. The building of that button no longer needs to set a tag. Because the buttons must now really exist, the host has to create the tagged shop buttons for each shop screen. The tests also have to open the shop first, through OpenCoinShopUI, OpenHeartShopUI and OpenTreasureShopUI. The tests should pin down that a purchase goes through only once that screen is open.